The ticket query service no longer builds, because the custom-filtering `View` type and the end-user member of `UserRoleHd` now live under different names. End users must still see only their own visible tickets, and their last-update ordering must still treat them as end users. The file needs to build against the current model without any change in behaviour.

The query applies `VisibleForEndUserTicketsFilter` whenever `currentUser.UserRoleHd` equals `UserRoleHd.User`. It also sets `LastUpdateDateOrder.IsEndUser` from that same comparison. The `View` alias points at `Tallarel.Helpdesk.CustomFiltering.Views.View`. Other code has probably moved the view type to `Tallarel.Helpdesk.DomainModel.CustomFiltering.View` and renamed the enum member to `EndUser`, so these references now fail. I keep the alias and redirect it to the new namespace instead of rewriting each use of `View`. That keeps the fix to one line.

Both role checks have to move to `UserRoleHd.EndUser` together. If only one moved, an end user could get the own-tickets filter but not the end-user ordering, or the reverse. I still need to check that `EndUser` means exactly what `User` meant and is not a wider or narrower role. I also need to search the rest of the project for leftover uses of `UserRoleHd.User` and the old view namespace. A test should show that a user with the `EndUser` role always gets the visible-for-end-user filter, and that a last-update ordering for that user has `IsEndUser` set to true.